Choosing the Domino server way gets a user as far as the mailbox list. After logging on to the Lotus Domino server and ticking mailboxes, nothing reports progress on those mailboxes or migrates them. The status window only knows the NSF files listed in Migration.xml. Users need the Convert step to open the status window with one row per chosen server mailbox. Each mailbox should then be exported to a PST file, or imported into a newly created Exchange mailbox, depending on the option picked. OK should become available once all of them are done, as it does for local NSF files.

Today StatusReport is built around the file-based flow. Its grdvwCurrent rows come from the NSF files in Migration.xml, and StatusReport_Shown starts the conversion thread for those files. LogonUserControl has a different set of inputs: a server name, a password, a list of mailbox names, a PST destination and Exchange details. None of these maps onto Migration.xml, so the existing constructor can't serve it without first writing a fake XML.

I'll add a second internal constructor that takes exactly what LogonUserControl has: the option string, its NSFManager, the mailbox ArrayList, server, password, PST path, ExchangeInfoClass and ExportFilterOptions. It calls InitializeComponent and then detaches StatusReport_Shown, so the file-based thread never starts. In its place it wires a Shown handler that starts a background thread on runDominoMigration. It also adds one grdvwCurrent row per mailbox, with the counters at "0". Reusing the form keeps the progress callbacks the same; NSFManager already takes a StatusReport in ConvertToPST and importNsfToExchange. Building a separate form would duplicate the grid and the callback plumbing.

runDominoMigration loops over the mailboxes. When the option is "NsfToPst" it calls ConvertToPST with mailbox + ".nsf", the password, the server, the PST path and the filter. Otherwise it calls createMailboxUser and then importNsfToExchange with the domain and server from m_objExchInfo. At the end it enables btnOk through Invoke, because the loop runs off the UI thread. The thread is marked background so closing the app doesn't hang on it. Two things still need a look in NSFManager. First, whether it builds the mailbox path as name + ".nsf" the same way getMailboxNsf lists it. Second, whether ConvertToPST writes one file per mailbox into m_strPstPath. An empty mailbox list still gives an empty grid and an enabled OK.

LogonUserControl's Convert handler has to call this constructor. That handler lives in the new file. The test should drive the whole path: log on to localhost, check the two mailboxes aberg and bholm, then run the StatusReport that Convert opens to the end. It should assert there is one PST per mailbox in the destination folder and that btnOk is enabled.